Choosing "ALL" or ticking the select-all checkbox in the appointment list should fill the selection with every loaded appointment. Today both paths hand the view's untyped source collection straight to the typed selection, so select-all probably fails to build or to populate correctly.

Both the "ALL" case and the select-all checkbox handler clear SelectedAppointments and then call AddRange with DataSource.SourceCollection, the handler only when SelectAllChecked is set. That collection is probably a plain non-generic IEnumerable exposed by the collection view, while SelectedAppointments holds Appointment items, so the typed AddRange probably cannot take it as is. A sibling scheduling view model has the same two call sites with the same problem, so I'll fix it there in the same way.

I'll cast the items to Appointment with Cast instead of using OfType. Every item in the source should be an Appointment, and if one is not, I'd rather get an InvalidCastException than have it quietly dropped from the selection. An empty source simply leaves the selection empty. The cases still depend on DataSource already being loaded. A test should check two things: after select-all the selection holds exactly the source's appointments, and unticking the checkbox leaves it empty.